When a bill is posted and the all-channel setting is on, a failure while sending the post notification message can break the posting flow even though the bill itself has already been posted. Notification errors should be logged with the bill code instead of disrupting posting.

Right now, inside the branch guarded by UserConfigSetting.isallchannel, the code constructs a PushMessageSDK.SendPostMessage and, when result.BillNumberid is greater than zero, calls QQDSendMessage with "draft", "post", the bill type and fixed flags. Nothing guards this call, so any exception from building the SDK object or sending the message propagates into the surrounding posting logic. The notification is a side effect of posting, not part of it, so it should not decide whether posting is seen as successful.

I'm wrapping both the SDK construction and the send in a local try/catch. Then a failure in either one is logged through base.Logger.Error, with a Chinese message that includes clone.BillCode and the exception, and execution continues. I'm keeping the catch narrow, around just this block, so other exceptions in the outer flow are handled as they are today. The BillNumberid > 0 check stays inside the try. A test should make the SDK throw and check that posting still completes and that an error naming the bill code is logged.